Several identifiers in the codebase are misspelled, which makes the code harder to read and search. In the purge and restore loop, the client letters path variables are spelled "clent" instead of "client". Elsewhere there is a zip extraction method named "Extact" and a purge item type named "PurgDocs". The spellings should be corrected throughout so that names read as intended and searches for "client", "Extract" or "Purge" find them. Behaviour must not change. The purge, restore, extraction and queuing logic should work exactly as it does today.

In this file, the loop over dataRows builds a local path as rootPath plus DocInfo.GlobalDocsPartialPath of the UFN, ContractNo and UFNDate, and stores it in clentLettersPath. When restore is false, it deletes that folder recursively if it exists. When restore is true, it builds centralClentLettersPath from centralRootPath the same way. It then calls DocInfo.MergeFolders with MergeDirection.CentralToLocal, but only if the local folder is absent and the central one exists. Both names drop an "i" from "client". That is purely cosmetic, but it hurts readability and grep.

I'll rename both locals to clientLettersPath and centralClientLettersPath at every use: the declaration, the Directory.Exists checks, Directory.Delete, and the MergeFolders arguments. They are locals, so nothing outside this method sees them. I leave the conditions, the lockObject locking, the message text and the catch blocks untouched. The same cleanup covers the sibling misspellings. ExtactZip becomes ExtractZip. It is public static, so I need to search for every caller across the solution, not just the one call next to its definition. PurgDocsItem becomes PurgeDocsItem. Renaming the type means updating its declaration, which probably lives in another file, plus the queue field, the Clean reset, Add and the later local. Any serialization or reflection that relies on the type name still needs a look.

Since nothing behavioural changes, the main check is that the solution compiles with no leftover references to the old names. A sensible test exercises the restore branch: a missing local folder with an existing central folder gets merged, and an existing local folder is skipped. It also checks that the purge branch still deletes an existing client folder recursively.